The win-popup component carries comments that guess rather than document. One even labels itself "our reading" when it explains why a share token enables sharing. Others point at classes elsewhere, such as DefaultSlotWithCombinationsComponents, that nobody keeps in step. Readers may trust these notes as settled fact, and they will quietly go stale. I want this commentary gone from the popup component and from the similar notes in the nearby UI and bottom-panel files. No behaviour may change, so the code itself becomes the reference.

Right now the popup component explains itself with notes on `GetWinAmount`, `ShowPopupInternal`, the public `ShowPopup` overload that takes `ShareTokenProvider`, and the `_xInRowPopupFactory` field. Some are guesses. The `ShowPopup` summary says outright that its account of the share token is "our reading". The field comment describes how the X-in-row popup and big-win sharing interact, and ties that to DefaultSlotWithCombinationsComponents. I haven't verified these claims. If any of them is wrong, or becomes wrong, the next person will trust it over the code. The code already says what matters: `canShare || hasShareToken` decides sharing, and `GetWinAmount` is virtual and returns `current.WinAmount`.

I could rewrite each comment to be accurate instead. That means confirming server semantics and cross-class behaviour I can't pin down from here, and the names already carry the intent. So I'm deleting the comments rather than correcting them. The same applies to the notes in `LockLevelOverlay`, `TopPanelTooltipsControllerBase` and `ShowTotalWinInfoPresenter`. Those notes name other types, such as GameLaunchController and TopPanelBoostMeTooltipsController, or describe how the free-spins total win is restored. I treat those files the same way so the cleanup is consistent and doesn't leave the same kind of drifting reference behind.

Only comments and doc summaries go. Every signature, default parameter, accessor and statement stays as it is. One edge case is generated XML documentation: the affected public and protected members will lose their summaries, which is acceptable. No test can observe a comment, so nothing new needs pinning. What matters is that the build stays clean and the existing popup, tooltip and total-win tests pass unchanged. That confirms the edit has no effect on behaviour.